A rapid-fire pickup can have no effect, or leave rapid fire stuck, when leftover rapid-fire time from an earlier pickup remains but that pickup's object no longer exists, for example after a level restart. A new pickup should then start rapid fire normally and run its countdown.

Today the pickup logic trusts the static s_rapid_fire_timer alone. If it is above zero, the new pickup assumes another instance is counting down. It adds m_rapid_fire_duration to the shared timer and removes itself. Because the timer is static, it can outlive the instance that owned it, probably across a scene reload or when that object is destroyed early. The next pickup then extends a timer that nothing ticks down, so rapid fire never properly starts or ends.

I want to remember which instance owns the countdown in a static s_active_instance, set where the timer is first started. I will only take the "extend and remove self" path when that owner still exists. Unity's overloaded null comparison should probably treat a destroyed owner as null, so a stale reference falls through to the fresh-start branch. That branch resets the timer and claims ownership. This seems more local than hooking scene loads to reset the timer. I still need to check whether the owner clears s_active_instance when its countdown ends. A test should leave a positive timer with the owner destroyed, pick up a new item, and confirm that it becomes the owner and counts down.